The report-of-documents recapitulation has an invoice count row that only counts issued invoices. Received invoices are left out, so the count understates the real number of invoices for each currency. The row should count both issued and received invoices.

PrintRecapitulationRowCountOfInvoice filters the currency group down to documents whose DocumentType is DocumentTypeEnum.IssuedInvoice. It then passes that subset, with the localized "ReportOfDocumentsCountInvoiceTitle" title, to PrintRecapitulationOverallRow. Anything else is dropped, received invoices included, even though the row title just says invoices. The comment above the filter states the same narrow rule. The simplest fix is to widen the predicate so ReceivedInvoice passes too, and to update the comment to match. I'm keeping the rest of the method unchanged.

I'm not switching to "everything except some types". That would quietly pull in any document types added later. An explicit list of the two types keeps the meaning clear. I still need to check whether any other recapitulation row already counts received invoices separately, because then they would be counted twice. A test should give a group mixing issued, received and some other type, and check that only the first two reach the row.